Several enums in the shared enums file give the same number to members that should be distinct. A member without an explicit value takes the next number after the member before it, and some new members sit after alias lines. So in the level result enum, CivilianKilled ends up equal to Succeeded. Stampede and PouPou match CallKnights and Consecration. Target matches Shield, and Null/None match ShieldBorder. The game then cannot tell these cases apart in switches, comparisons, names or stored values. Every real member needs its own value, and each alias should still point where it does today.

A C# enum member with no initializer takes the value of the member before it plus one, even when that member is an alias. In these enums, some members sit at the bottom, after alias lines. In the level result enum, Defeat = Failed comes just before CivilianKilled, so CivilianKilled takes Failed + 1. That is Succeeded's value, and Quit comes after it. In the power enum, Hadouken = Fireball comes first, so Stampede lands on CallKnights and PouPou on Consecration. In the damage enum, Target follows Magic = Spell and takes Shield's value, and every member after it shifts by one. In the border enum, Null follows Hero = AttackBorder and lands on ShieldBorder, which also drags None with it. Comparisons then match the wrong case, and ToString or GetName may return either name. A switch with case labels for both members probably won't compile.

My fix is to move every real member above the alias block, so each one counts on from the last real member. Then I put the aliases at the end. Each alias names its target, so its value stays the same. I could instead give each late member an explicit number, but that is easy to get wrong again and hides the order. One rule, real members first and aliases after, is easier to keep. In the direction enum, Fireball follows None = Stationary. Stationary is the last real member, so Fireball is already Stationary + 1 and unique. The same goes for Survival, which follows Episode_07 = SeventhChakra. I move both anyway so every enum follows the same layout, and their values do not change.

Some numeric values do change. CivilianKilled, Quit, Stampede, PouPou, Null, TopLeft, TopRight, BottomLeft, Middle, Target and the members after Target all move. Anything that stores these as numbers needs a look before this goes out, including saved data, server payloads, JSON and serialized Unity fields. Several of these enums are byte-backed, and they probably go over the wire.

A test should walk each changed enum with Enum.GetNames and check two things. Every name that is not an alias should map to its own value. Each alias should equal its target, for example Win with Succeeded, None with Null, Magic with Spell and Hadouken with Fireball. It should also check that round-tripping CivilianKilled, Quit, Stampede, PouPou and Target through their names gives back the same names.